The undo history and the edge tool disagree with the net on screen. An undo that goes back past a save shows the document as unmodified, although it no longer matches the file. An edge that is half drawn is not cleanly dropped. After an undo or redo, the edge still starts from a node of the net that was replaced. With multiple adding on, choosing the default cursor keeps the edge, so the next click finishes it. Undo and redo should abandon such an edge. The default cursor should return the edge tool to its start. The title's "*" should appear whenever the net may differ from the file.

Today Undo sets DocumentSaved to true when UndoStackExceeded is false and the undo stack is empty. Redo and a later save do not feed into that rule. So after a save, undoing can bring back a title without "*" even though the net differs from what was written. The drag path in the mouse-up handler pushes onto UndoStack without setting UndoStackExceeded once the stack is full. Undo and Redo swap in LastState but leave DrawState alone, so a dsEdgeDrawing state keeps pointing at a node of the old net. SetDefaultDrawingState returns to the pointer only when MultipleElementAdding is off. Otherwise dsEdgeDrawing survives, and the next click finishes the edge.

The fix goes where the state changes. Undo and Redo call SetDefaultDrawingState when DrawState is dsEdgeDrawing. Under multiple adding, SetDefaultDrawingState takes dsEdgeDrawing back to dsEdge and keeps the tool. The drag path sets UndoStackExceeded before pushing onto a full stack. The saved test must also fail after a save that follows a change. I still need to confirm how the save path records that. I prefer resetting through SetDefaultDrawingState over clearing the edge state inside the click handler, because the rubber line and selection reset are already handled there.

In this test file I add a Click helper. It calls Control's protected OnMouseDown and OnMouseUp through reflection on the pcDesign control, the way a real left click arrives. The undo test checks the title: no "*" after undoing back to the empty net, "*" after a redo, and "*" after SavePetriNetAs to a temp file followed by an undo. The edge test checks two things. First, clicking a transition after undoing mid-edge must not use a stale start node. Second, with AddMultipleElements on while the edge tool is chosen, cmd_insertdefaultcursor followed by a click must leave no Edge in the net. The setting is probably read when the tool is chosen, so I switch it on only around SetDrawStateEdge. I switch it off again right away so it cannot leak into later tests.